The interop helper code is littered with casts that do nothing: pointers are cast to void* before being passed to or returned from functions that already take or return void*. A literal zero is cast to sbyte, and strlen's result is cast to ulong. A couple of files also carry using directives that nothing references. The build and the IDE flag these as redundant, which buries the warnings that matter and makes the pointer-heavy code harder to read. The wanted outcome is the same behaviour, with the redundant casts and unused usings gone and a quieter build.

Right now many of the small wrappers in Module1 spell out conversions the compiler would do anyway. TryPush and TryPushMessage cast their source pointer to void* before handing it to PushIfNotFull. The slot allocator casts the result of GetQueueSlot to void* before calling @new. The two destructor-style helpers cast to void* before calling delete and again when returning, one for the thread and one for the string. FreeNodes, DeallocateNode and DeallocateMemory cast to void* before delete or FreeCacheAligned. ResizeBuffer passes (sbyte)0 as the fill character. In the other helper files, memset receives a (void*) argument, strlen's result is cast to ulong, and some using blocks pull in FIX8, FIX8.FIX44 and System.Runtime.CompilerServices in files that don't use them.

None of this changes behaviour. C# converts any pointer type to void* implicitly, both for arguments and for return values. A constant 0 converts implicitly to sbyte because it is in range. The casts are only noise, and the analyzers report each one as a redundant cast or an unnecessary using. That noise matters in a codebase full of raw pointers, because a genuinely suspicious cast gets lost among dozens of harmless ones.

I'll drop the casts rather than suppress the diagnostics. Suppression would keep the clutter and hide real findings later. I'll keep the casts that do real work. Examples are the cast of the tbb.wc* or tbb.wh* queue to concurrent_queue_base_v3*, the cast of @new's void* result to FIX8.Message**, the cast of memset's result back to sbyte*, and the dereference of src as FIX8.Message**. Those are narrowing or reinterpreting conversions that C# won't do on its own. The comments in these helpers describe what they do, not the casts, so they stay as they are.

Overload resolution is where "redundant" could be wrong. ResizeString must not have an overload whose parameter type suits a bare int 0 better than sbyte, or the call would bind to a different method. The same goes for PushIfNotFull, delete, FreeCacheAligned and @new: if any of them is overloaded on a typed pointer, dropping the void* cast could pick another overload. I still need to check each declaration. For strlen I need to confirm it returns ulong itself. If it returns a signed type, the cast is not redundant and removing it would fail to compile.

For the usings, I need to confirm nothing in those partial-class files resolves a type through FIX8, FIX8.FIX44 or System.Runtime.CompilerServices. An attribute such as MethodImpl, or a short type name that only resolves through one of those namespaces, would break once the directive goes. Since Module1 is partial and spread over many files, each file's usings apply only to that file, so I have to check each file on its own. Other helper files probably have the same patterns and should get the same treatment so the warning count actually drops.

There is no new behaviour to test. What I need to pin down is that the project still compiles and the redundant-cast and unused-using diagnostics are gone for these files. Every call should still bind to the same target: the same ResizeString overload, the same PushIfNotFull and the same delete. Any existing tests over the queue push, string resize and node deallocation paths should pass unchanged. A quick check that ResizeBuffer still zero-fills the grown region would catch an overload surprise on the fill argument.